The 閲覧名簿抄本出力 screen builds its extraction query with a general-purpose helper that knows nothing about the 名簿区分 selected on the screen. The DV, 11条, 死亡, 抹消者 and 転出者 state columns are probably derived the same way whether or not 通常選挙 is chosen. The wanted result is that these state columns follow the roster category the user picked when the search runs, while the existing exclusion filters keep working unchanged. Without this, the extract could include or exclude the wrong electors for the chosen roster.

Today the form holds mCom as a field created once with New common. The query that builds the derived table d adds five state columns through mCom.StateSql, using common.enmState, and filters them against common.enm該当._非該当. No part of that path reads opt名簿区分_通常選挙. The only state the helper has is whatever existed when the form was constructed, so the roster category cannot reach the SQL. The even-sampling object is also built from the 均等 class.

I will build the helper from the screen instead. The field becomes a plain CIdo declaration. In the query-building method I assign mCom = New CIdo(opt名簿区分_通常選挙.Checked) just before the derived-table SQL is assembled, and I switch the five columns to mCom.SqlField該当有無 with the matching CIdo.enmState members. I create it per search, not once at load, because the user can change the 名簿区分 option between searches, and a helper captured early would keep the old choice. The downside is that mCom is now Nothing until that method runs. I need to check every other use of mCom in the partial class files, so nothing reaches it before a search and throws.

The 非該当 value is now the unqualified enm該当, so it probably lives at module level or inside the new helper's scope. The three 抹消者, 死亡者 and 転出者 checks in this method change to the unqualified enm該当. So does getStateCondition in the other partial file, which adds the same restriction for state "0", or for state "2" with method "01". The sampling object is constructed from C均等 with the same 該当件数 and 出力件数 arguments, so selection should behave as before. I still need to confirm that class exists under that name.

A test should generate the query with 通常選挙 checked and unchecked and compare the five state columns. It should also confirm that a 抽出条件 of "0" for 抹消者, 死亡者 or 転出者 still adds "= 非該当" with the same numeric value. A repeated search after flipping the option should confirm that the new choice takes effect.